The base character class stores its on-screen representation in a protected field named as if it always belonged to the hero, and its constructor parameter carries the same name. Every character type reuses that field, so enemy code reads as if it were animating the hero when it turns, walks, climbs, hangs, jumps or sets its position. This is misleading for anyone maintaining the enemy or AI logic. The field and constructor parameter should be named for what they are, the character's own view, with no change to how any character behaves or to the public `View` property.

The base class's protected `_hero` field holds the `ICharacter` passed to its constructor. It backs the public `View` property, and the `XPosition` and `YPosition` setters push each new value into it through `SetX` and `SetY`. Subclasses use the same field for every animation and positioning call. This file handles a character that climbs out of a `_grave` and plans routes with `_nextIntersection`, so it is probably an enemy. Here `_hero` receives `TurnLeft`, `Walk`, `DoHang`, `Climb`, `Hang`, `StopHang`, `Jump`, `StopJump`, `Stop`, `SetX` and `SetY`. None of these calls touch the player's hero. They drive this character's own sprite.

The cause is only the name. The field probably got its name when the hero was the only character, and the enemies later inherited it. Nothing is broken at runtime. But a reader of the enemy code can easily think `_hero.StopJump()` after leaving the grave stops the player's jump, when it stops the enemy's own jump animation.

One option the code suggests is to have the subclasses call the existing `View` property and make the field private. That would be a larger edit, since it changes how every subclass reaches its view, and it does nothing to fix the misleading name inside the base class. Renaming the field to `_view` and the constructor parameter to `view` matches the existing `View` property, keeps the field's protected access, and leaves each call site unchanged apart from the identifier. It is a mechanical rename that is easy to review.

Because the field is protected, every subclass that uses it has to change at the same time, or the build breaks. That includes this file, the hero-controlled character file and the other enemy file that uses the same calls. I still need to check the rest of the project for any other class deriving from the base character that uses `_hero`. Code that builds a character by naming the constructor argument as `hero:` would also break, so I should search for that too. The local variable names, method names and the order of the view calls inside `MoveChar`, `PositionOnTop`, the grave-escape branch and the fall code all stay exactly as they are. The goal is that no behaviour changes.

There is no new logic to test, but tests can guard the rename. One test should check that `View` returns the same object passed to the constructor. Another should check that assigning `XPosition` or `YPosition` forwards the value to `SetX` or `SetY` on that view. A test for an enemy leaving its grave could use a recording `ICharacter` and check that `StopJump` reaches the enemy's own view, not some shared hero view. That pins down the ownership the new name is meant to make clear.